The comment above the Job 65 friend-screen test in the Game.Tests file has lines much longer than the lines around it, so it is hard to read and looks out of place. It should be rewrapped to match the other lines, with its wording kept exactly as it is.

The Job 65 comment explains how the lobby's friend button reaches FriendLogicMain.OpenFriendUI, how the close-friend page is shown through FriendLogicMain.ShowPage, and which requests (CS_GET_CLOSE_FRIEND_INFOS, CS_GET_CLOSE_FRIEND_INFO) the test expects. One of its lines runs far past the width of the lines around it, so the paragraph is ragged. I only rewrap the text from "its close-friend page" through "CS_GET_CLOSE_FRIEND_INFOS):" over three lines so that each stays about as wide as its neighbours. Every word stays the same and in the same order.

I could also reword the comment, but the wording is accurate and other text may refer to it, so I only change the line breaks. This is a change to a comment only. No test behaviour changes, and no new test is needed. The one thing to check is that the file still compiles and the comment reads the same as before.